The monthly schedules report with totals overcounts vacation. Every calendar day of a vacation counts as a full day of hours, so weekends and holidays inside a vacation reduce the hours to work even though nobody was due to work them. This makes the totals wrong. Two other problems exist. When report generation fails, the page shows nothing and the user gets no message. Two Excel exports made in the same second write to the same file and overwrite each other. Vacation should count only working days, errors should be reported, and each export should get its own file.

In the day loop for each employee, a date that falls in a vacation is tagged VACATION in weekInfo. It then adds balanceExpected to daysVacations with no further condition. The "Férias" column is kept in hours so that it matches the expected-hours formula. As a result a Friday-to-Monday vacation subtracts four days' worth of hours from the time to work, when only two of those days were working days. The cause is simply that the increment ignores the day of the week and holidays.

I will guard the increment with the same working-day notion the expected-hours side probably uses. Saturday and Sunday do not count. A holiday does not count unless ParametersDto.IgnoreHolidays is set, and isHoliday is already computed for the date. I keep the weekInfo entry unconditional, so the day still shows as vacation on the grid. Only the hours total changes. I do not touch the scheduled-hours side here. Whether vacation days come off scheduled hours by schedule rather than by weekday probably depends on other code, and it still needs a look to be sure the two columns agree.

The report's outer catch is empty, so any failure leaves a half-built page with no feedback. I will catch the exception, set result to null so that nothing stale gets bound, log it through Shared.Log.Error, and show Resx.AnErrorOccurred in an alert box. For the export, the file name uses yyyyMMddHHmmss only, so same-second exports collide. Appending a GUID in "N" format keeps the timestamp readable and makes each name unique. A per-user folder or a lock would be heavier and wouldn't help two exports from the same user. I will also wrap the XLWorkbook in a using block so that it is disposed after the save.

The test should match the export link against the new name pattern: the digits, an underscore, then 32 hex characters. It should also add a vacation from Friday 4 to Monday 7 December 2026 and regenerate the report. The vacation column should then show 16, which is two weekdays, rather than 32. The hours to work should drop from 184 to 168, and the scheduled columns should drop by the four scheduled days.